The code decides "lowest difficulty" by casting Impulse1Difficulty to int and comparing it with the magic number 0. This is in the game menu's up-arrow handling, in BeginPlaying, the warning timer and the tutorial skip. These checks should name the casual level directly, so they read clearly and stay correct if the enum ever changes.

Today the game menu blocks up-arrow movement past the top entry with (int)SETTINGS.Impulse1Difficulty > 0. BeginPlaying forces MikeBrakeEnabled and EnableCameraAnchor on when the cast value equals 0. Elsewhere, the warning indicator narrows its roll to 15–99 seconds on difficulty 0, and the tutorial skips itself when the value is above 0. All of these quietly assume that CASUAL is the enum member with value 0. The comments still speak of "difficulty 0" and "the lowest level", which are only equivalent to CASUAL under that assumption.

I'll compare against Impulse1DifficultyType.CASUAL in each place. Enum ordering comparisons in C# use the underlying values, so > CASUAL keeps the current behaviour as long as CASUAL is 0 and the lowest member, which I still need to confirm in the enum definition. The decrement in the up-arrow branch still casts to int and subtracts 1. That relies on contiguous values, so I'll leave it alone. A test should check that casual difficulty forces both assists on, blocks the up arrow, keeps the tutorial, and gives the 15–99 warning range, and that the next level up behaves as before.